The private worker method shared by the preview and export buttons is misspelled "StratWork" in this audio re-encoding control and in several sibling tool controls. The mixing control also spells its volume fields "Volum". The names should read correctly everywhere, including in doc comments that mention them, so the code is easier to search and read. Behaviour must not change.

In this control, ClickPreview and ClickExport call StratWork with 1 or 2. StratWork shows the loading overlay and sends the channel, sample-rate and bitrate choices as workType 2. The file header comment and the PlayAudio doc comment also refer to StratWork by name. The misspelling is repeated across the sibling tool controls: the loudness booster, the pause shortener, the voice/BGM mixer and two other controls under the UserComponent namespace. Fixing only one file would leave the naming inconsistent, so I am renaming it to StartWork in all of them at once. In the mixer I am also renaming AudioVolum and BgmVolum to AudioVolume and BgmVolume. I will leave the JSON keys "volume" and "bgmVolume" untouched, because those are what the server reads.

StartWork is private and called only from its own class's click handlers, so renaming it has no effect outside each file. I still need to check that no XAML or reflection refers to the old name. The same goes for anything binding to the mixer's volume fields. Comments that mention the old name need updating too, or they will point at nothing. No new test is needed. The build should compile, and preview and export should send the same requests as before.